After refreshing an animation, the editor rewrites the start and end time fields as truncated integers. When the animation has no frame-rate override (override value 1), the times are not whole frames, so the fractional part is lost. The fields should show the fractional value in that case.

Right now, when the animation dropdown is rebuilt, startTimeInputField and endTimeInputField are refilled from current.startTime and current.endTime multiplied by RelativeFrameRate(), and then cast to int. That suits an animation with a frame-rate override, because the fields then hold frame numbers. But when current.overrideFrameRate equals 1, which probably means no override is active, the value is a time and not a frame count. Truncating it discards the fractional part, and the field ends up disagreeing with the stored time.

I'll make the display depend on overrideFrameRate. When it is not 1, I keep the integer cast. When it equals 1, I cast to float and print that instead. I am only touching these two assignments, and the surrounding comment about uncommitted edits being dropped still holds. I should check that the parsing path that commits these fields accepts fractional input, and that RelativeFrameRate() still behaves as expected when the override is 1. A test should fix the field text for a fractional start time both with and without the override.